In the method that builds a data line, `getString`, the local names mislead readers. The flag called `hasValue` is set when a field is null, which is the opposite of what the name says. A comment has to warn about this. The other locals have terse names (`va`, `ps`, `po`) that say nothing about what they hold. Please give these locals names that match their meaning so the code no longer needs explaining. The output must not change at all, in either the trace format or the comma-separated sending format, because both are consumed elsewhere.

Today `getString` walks the properties returned by `getOrderedDataProperties`, skipping `TIME`. It reads each value with `this.Get`, and turns it into a string. `JTH`, `RQ` and `SJ` have fixed formats. Any other property becomes null when it has no value. In trace mode a null field is skipped and sets a flag. A non-null field is written as `displayName:"value",` when a `DebugStringDisplayName` exists. In sending mode every field contributes a column, quoted and escaped when it contains a comma, quote or line break. After the loop, trace mode appends the "其他均为 null." note if the flag was set.

The problem is naming, not behaviour. The flag `hasValue` is set inside the `va == null` branch, meaning "some field was null". The old code carried a comment saying exactly that, because the name invites the opposite reading. The check `trace && hasValue` then looks as if it fires when data exists. I will rename it `hasNullField` so the name and the condition agree. That also lets the comment shrink to what still matters: the flag only drives the closing note. I will also rename `va` to `text`, `ps` to `properties` and `po` to `value`. The per-iteration string, the property list and the raw reflected value then read as what they are. The comments that mention `va` by name must follow the rename, or they will point at nothing.

I could instead invert the flag's meaning and keep the word "value" in the name. That would mean touching the assignment and the final condition, which changes logic for no gain. A pure rename keeps every branch, format string and separator identical, and the risk stays near zero.

One point needs a check. `value` is a contextual keyword in C#, but only inside property setters and similar accessors, so it is an ordinary local inside this method. I still need to confirm that the class has no field or property called `text`, `properties` or `value` that code in the method refers to. A local with the same name would hide it silently. The method uses `JTH`, `RQ` and `SJ` directly, so those are unaffected. Nothing outside the method uses these locals, so no other code has to change.

A test should pin down that the output is byte-for-byte the same as before. In sending mode that covers null fields giving empty columns and values containing commas or quotes being quoted with doubled quotes. It also covers the trailing separator being trimmed as before. In trace mode the note must appear exactly when at least one field is null, and be absent when all fields hold data. A property without a display name should be left out. Comparing a sample object's output in both modes before and after the rename is enough.